Calling StoreRequest before the DAL has been initialized, or after it has been deinitialized, fails because the stored-request table does not exist yet. StoreRequest should work in that state too, so callers need not make sure initialization happened first.

Right now m_StoredRequests reads through m_SessionData and is null before Initialize and after Deinitialize. StoreRequest builds a CDALResult, then goes into its try block and works with the table. In the uninitialized state, locking or indexing a null dictionary throws. The catch block turns that into an error in the result, so a caller that stores a request early gets a failure instead of a stored request. I want StoreRequest to call Initialize itself first and pass its result through res.Check. If initialization fails, StoreRequest returns res right away without touching the table.

Routing it through res.Check keeps error reporting in the same result object as the rest of the method. Initialize probably does nothing when the DAL is already up, but I still need to confirm it can be called repeatedly without resetting stored requests. The doc comment on m_StoredRequests should say that StoreRequest initializes first. A test should call StoreRequest before Initialize and after Deinitialize and check that the request is stored. It should also check that a second store with the same name still overwrites the first.